List-result models in the Nsx Policy bindings treat two objects as unequal whenever each carries its own copy of the same unknown JSON fields. Only shared instances or null extras match today. Separately deserialized results with identical content should compare equal and hash alike.

Right now Equals checks base.Equals, then compares Results element by element with SequenceEqual, then tests AdditionalProperties with ==. That last test is a reference check. Two responses parsed on their own with the same extra fields never match unless both have none. GetHashCode has the same flaw: it folds in AdditionalProperties.GetHashCode(), which is identity-based, so equal content gives different hashes. The comments in these methods even describe the reference behaviour. I want structural comparison, so I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Hashing that way keeps Equals and GetHashCode consistent. DeepEquals also handles the null cases: both null match, one null does not.

The AdditionalProperties != null guard on the hash stays, and I update the stale comments. The same pattern appears across many sibling list-result models, so each needs the same edit. Element equality still depends on each item type's own Equals, which probably needs the same fix. A test should parse one JSON payload with extra fields twice and assert the results are equal with matching hash codes. It should also check that differing extras make them unequal.